The example host reads its configuration from one fixed file per kind: BaseEntities.xml, Entities.xml, Lists.xml and BusinessObjects.xml. A large configuration therefore has to live in a single file per kind, and nothing can be added alongside without editing it. Any business object whose Domain is not "OleDB" is silently skipped. The host should also read extra files named like Entities.Orders.xml and merge them, in a predictable order, with the base file. Business objects with the domains "OData", "ESERepository" and "ESCRepository" should be created too, so that configurations can mix data sources.

Today the constructor calls Load once per kind with a fixed file name and a root element name. Load returns default(T) when the file is missing. Only Lists guards against that, falling back to an empty list with ??. A missing Entities.xml or BusinessObjects.xml would probably fail later, when a foreach walks a null list. The business object switch has only an "OleDB" case, so any other Domain value falls through with nothing created. No error is raised for it.

I want one helper, LoadAll, that takes a kind such as "Entities". It finds every file in the folder matching kind + ".*xml", sorts them with StringComparer.Ordinal, loads each one through the existing Load with the kind as root, and concatenates the items. I sort explicitly because Directory.GetFiles does not promise an order. Ordinal sorting keeps the result the same on every machine and culture. Ordinal order does not put the base file first, though. Entities.a.xml sorts before Entities.xml, because 'a' comes before 'x'. The order is deterministic, but it is by name and not "base file, then extras". The pattern also accepts names like Entities.oldxml, because nothing requires a dot before "xml". I can live with both points, but they are worth knowing.

Since LoadAll only passes files that exist, I drop the File.Exists check from Load and read the file directly. A missing kind now yields an empty list instead of null, so the ?? on Lists goes away. Entities and BaseEntities become empty rather than null. Application.xml is the only remaining direct caller. Before, a missing file gave null and then a null dereference on Application.Solutions. Now it fails at the read with a clearer exception. If a file holds the root element but no items, I need to check that the deserializer gives an empty list and not null. AddRange would throw on null.

For the new domains I add cases that construct SilverODataBusinessObject, SilverESERepositoryBusinessObject and SilverESCRepositoryBusinessObject. The OData constructor takes the cache and the host twice, probably as two different service interfaces. I still need to confirm those signatures and that the host implements what they expect. A test host over a fresh SQLite database, built from the shipped Configuration folder, can then check the basics. Fetching a Customer should return no errors and resolve its CountryCode lookup to the country name. Other tests should check that a second Kind.*.xml file adds its items and that a kind with no files loads as empty.